Text and MText whose style name is not in the drawing's STYLE list are handled badly today. Either no font is resolved for them, or they hit a missing style object. They should fall back to txt.shx, and MText should render at full width. The MText "\H" height code is also misread: "\H2;" should set an absolute height, and only "\H2x;" should multiply the current height.

In the single-line text path, `widthFactor` is only taken from `textStyle` when the style lookup succeeds. When it fails, `textStyle` is probably left null, and the font-resolution code that follows reads the style's font name. That code checks whether the name contains ".ttf" or ".type1", or otherwise looks for an SHX file under the Fonts folder. I'll give that branch a fresh `LORDERIAStyle` whose `PrimaryFontName` is "txt.shx", so the SHX lookup finds a real font. I'm not setting a width factor there, because `widthFactor` already has whatever default it had before. The MText path loops over styles and breaks on a match. I'll add the same fallback after that loop, with `WidthFactor` 1.0 as well, since later code probably reads the width from the style object. Building a default style object is simpler than null-checking every later use.

For "\H", the code currently always drops the character before ';'. That is right for "\H2x;", but "\H2;" loses a real digit and the value is still treated as a multiplier. I'll check `istring[ii - 1] == 'x'`: if it is 'x', multiply by the value without the 'x'; otherwise replace the height with the whole value. Tests should cover "\H2x;" doubling the height, "\H2.5;" setting it to 2.5, and text and MText with an unknown style resolving to txt.shx.